Deleting an expense item that the in-memory cache does not hold, for example one added from another till, fails: the database delete has already committed, yet the call throws instead of reporting success. The bulk insert of expense items has two problems of its own. It never records which item is the default expense, so that flag is lost. It also stores a blank account number as an empty string, so a second item with no account number collides with the unique constraint on that column. Deletes should succeed cleanly, and bulk inserts should keep the default flag and accept any number of blank account numbers.

In the delete path I commit the transaction and then call `all.Remove(allById[id])`. When the id is missing from `allById`, which happens when another till added the row and this process never loaded it, the indexer throws after the commit. The row is already gone from the database, but the caller sees an exception instead of "Success, Deleted". I'll use `TryGetValue`: remove the entry from `all` only when it is cached, and still call `allById.Remove(id)`, which does nothing when the key is absent. I keep the commit before the in-memory change, as the existing comment requires. The cash account repository needs the same guard, and there it also needs the `allById.Remove(id)` call, which it currently lacks.

The bulk insert binds every column except `isdefault`. Whatever the database puts in that column is what the item ends up with, so the default marking is not carried over. I'll add an integer parameter, set it per item from `item.ID == defaultExpenseID`, and add the column to the insert statement. I'm keeping the command's single parameter set and updating values inside the loop, as the other columns already do.

For account numbers, the current check only sends NULL when the value is null. An empty or whitespace string is stored as text, and because `acctnumber` is UNIQUE, a second blank one fails. Switching the check to `string.IsNullOrWhiteSpace` sends NULL for every blank value, and the unique column allows multiple NULLs. Real account numbers are unaffected.

The tests should cover three things. Deleting an expense that exists in the database but not in the cache returns a true status, and afterwards neither `all` nor `allById` holds it. A bulk insert of two items with blank account numbers succeeds. The default item reads back as the default after a bulk insert.